When the game calls Application.Quit during a run (the debug room's Reset wipes the save and quits, for example), the test host ignores it and keeps running frames as if nothing happened. Test scripts then go on tapping, waiting and sending messages into a game that should be over. The host should treat a quit from the game like a quit from the test. The run should stop cleanly, further steps should do nothing, and tests should be able to see that the run has ended.

Right now Host.Frame waits for the server's replies through LGS.WaitForReplies and then calls Engine.RunFrame, with no notice of Application.isQuitting. Quit calls Engine.Quit and Dispose without any guard, so calling it twice would tear things down twice. Tap and the drag helper send OnPress true, run frames, and then send OnPress false and OnClick, or OnPress false alone, as long as the target is not null. If the game quits partway through, they would message objects in a scene that has been shut down.

I'll add a private `ended` flag and an `Ended` property so tests can check it. At the end of Frame, if Application.isQuitting is set, I call Quit, so the frame where the game quits is its last. Frame returns at once once the run has ended, so Wait and any other loop built on it stop advancing. Quit sets the flag first and returns early on later calls, which keeps Engine.Quit and Dispose from running twice when the test's own cleanup calls Quit again. After their waits, Tap and the drag helper return true when the run has ended, and they skip the release messages. The press did happen, and the tap is what caused the quit.

I'm checking the game's quit inside Frame, not polling it from each caller, because every helper already goes through Frame. A test should tap Reset in the debug room, assert that Ended is true, and then start a new run and check that it boots as a first start.